Formula references are not flagged as broken reliably when the cells they point at are removed. If a formula points at a cell on another worksheet, removing columns, removing rows or deleting cells on that worksheet does nothing to it, while changes on the formula's own sheet can wrongly flag it. A multi-column or multi-row removal only catches the target if it sits in the first removed line. Row removal is also handled at a different moment than column removal. Any removal that covers the referenced cell should mark the reference, and its owning cell, as a reference error, and should do so exactly once.

The reference object holds two cells: `_cell`, the cell being referenced, and `_sourceCell`, the cell that owns the formula. Today every structural hook is attached to `_sourceCell.Sheet`. That includes column-will-be-removed, row-removed and cell-deleted. The constructor subscribes to the column and row events, and `AddReferences` subscribes to the same two events again. So once a reference is added, each handler runs twice per removal. The comment on `AddReferences` warns against calling it twice, but the duplicate already happens on the first call.

The main bug is which sheet we listen to. Whether a reference breaks depends on what happens to the target cell's sheet, not the formula's sheet. For a cross-sheet reference we currently ignore removals that really do destroy the target. We also react to removals on the formula's sheet, matching `_cell.Column` or `_cell.Row` against numbers from a different sheet. I'll move the column, row and cell-deleted subscriptions to `_cell.Sheet`. The worksheet-removed hook stays on `_sourceCell.Sheet.WorksheetProvider`, since that provider event isn't tied to one sheet.

Rows are the other mismatch. Columns use a "will be removed" event, but rows use the after-the-fact `AthenaSheetRowRemoved`. By then the target's `Row` has probably already been shifted or invalidated, so comparing it to the removed index is unreliable. I'll switch to `AthenaSheetRowWillBeRemoved` and rename the handler to match. Both handlers also compare only against the first removed index, even though `count` is passed in. The check becomes a half-open range: the target is hit when its index is at least `column` (or `row`) and below `column + count` (or `row + count`). With a count of 1 this behaves exactly as before. A count of 0 matches nothing. A cell sitting exactly at `column + count` is correctly left alone.

For the double subscription, I'll keep the constructor's hooks, because some code may rely on column and row tracking before `AddReferences` runs. In `AddReferences` I'll unsubscribe the two handlers before subscribing them again. In C#, removing a delegate that isn't attached does nothing, so this is harmless either way and leaves exactly one subscription. The cell-deleted and worksheet-removed hooks are only attached in `AddReferences`, so they don't need this. The doc comment should say the once-per-cell rule now applies only to those hooks.

`RemoveReferences` has to follow the move. Its unsubscriptions now go through `_cell.Sheet`, so clearing `_cell` must happen after the unsubscribe block instead of right after `RemoveAsPresedent`. Otherwise it would throw on a null `_cell`. The unsubscriptions still sit inside the `_sourceCell != null` guard, as they do now. The handlers still call `_sourceCell.SetHasReferenceError()`. I should check that `_sourceCell` is always set by the time the constructor's hooks can fire, since that depends on how the constructor is called.

Tests should cover a formula on one sheet referencing a cell on another. Removing a column range on the target sheet that covers the target, but doesn't start at it, must set the reference error. Doing the same on the formula's sheet must not. The same applies to rows, checked before the removal takes effect. A removal ending just before the target, or starting right after it, must leave the reference valid. After the constructor and `AddReferences` have both run, one removal should fire the handler once. After `RemoveReferences`, further removals should have no effect and throw nothing.